The stacked profiles and the curve channels read from temporary databases come from the wrong line. Both paths use whichever line is first selected, but a freshly created database also holds line L0, which can be picked instead of D0, where the data is actually written. The result is empty or wrong profiles. Both paths should always read the data line D0.

Right now both places ask the temporary database for FirstSelLine(). One is where the multi-stack is drawn through CUSACE.DrawProfile_MSTK. The other is where dbCurve is locked for reading channels. That works only if the first selected line happens to be the one holding the data. A new database also carries an L0 line, while CreateTempDb writes the data to D0, so the selection can land on the empty L0. I'll look the line up explicitly with FindSymb("D0", DB_SYMB_LINE). This is better than changing the selection state, which depends on how the database was created and could shift again. I also need to rewrite the comment above the drawing call, which still says "first selected line", and add a note in the curve path.

It is still worth checking what FindSymb returns if D0 is missing. Before the lookup result reaches LockSymb or the drawing call, I should confirm the curve database really writes D0 too. A test should build a temporary database that contains both L0 and D0, with D0 selected second or not at all, and confirm the drawn profile and the read channels carry D0's values.